Several UI scripts use local variable names that don't say what they hold. In the hero slide, the missing-health restore price is stored in a variable called `rangPrice`. Rename it to something descriptive so the price logic is easier to read and maintain, with no change in behaviour.

In HeroSlide the hp bar update computes the restore price. It multiplies heroHealthSet["hpRestorePrice"] by one minus hp over heroHealthSet["hp"] and truncates the result to int. The value goes into a local named rangPrice, which is then written to restorePriceLabel.text. The name looks unrelated to restoring health, and it suggests something about range. That is misleading in a codebase where "range" already means ranged weapons. The obvious fix is to name it after the label it feeds, restorePrice.

This is a rename of a single local only. The arithmetic, the truncation toward zero and the later exact maxHp == hp check all stay as they are, so the displayed price should not change. The same kind of cleanup is happening in the weapon, hero popup and achievement scripts, so I keep the naming consistent with those. A test, if any, should pin down that the price text is unchanged. The existing comment's example is restore price 100 with hp 30 of 120, which shows 75.